The outliner's collapsible sections keep their folded state in prefs, but nothing maps each scene element kind to its section in one place. Clips and folders should share a section, every other kind should get its own, and an undefined kind should fail loudly instead of silently landing somewhere.

I want one place that answers which collapsible outliner section shows a given SceneElementType. I'll write it as an extension method with a switch. Actor maps to OUTLINER_ENTITIES, Character to OUTLINER_CHARACTERS, Clip and Folder both to OUTLINER_CLIPS, LiveInput to OUTLINER_LIVE_INPUTS, CoilPro to OUTLINER_GLOBAL_POS, and GenericEntity to OUTLINER_GENERIC_ENTITIES. Folders go with clips because that section probably holds both. I'd rather throw ArgumentOutOfRangeException for NotDefined or any unknown value than pick a default, because a wrong default would quietly fold the wrong section in prefs. Callers that currently choose a section inline probably need a look so they can switch to this method.

The test has three parts. It checks that Clip and Folder resolve to the same section. It checks that the six distinct kinds (Actor, Character, Clip, LiveInput, CoilPro, GenericEntity) give six distinct sections. It checks that NotDefined throws ArgumentOutOfRangeException. That way, if a future mapping collapses two kinds into one section by accident, the test fails.